The method that scrapes the auction form's fields stores the extracted form body in a local named `start`. Every later step reads from that variable: the attribute-slot patterns, the two select patterns, and the Description extraction. The name suggests a start position or index, not the HTML inside the auction `<form>` element. This misleads anyone reading or changing the scraper. The variable should get a name that says what it holds, and the method's behaviour should not change at all. Other unclear local names in the utilities are being cleaned up at the same time.

The method runs one regex over the whole page to isolate the `<form method="post" id="auction" name="auction" ...>` block. It then takes the `form` group's value into a local called `start`. That string is the only input to everything that follows. The permutation loop runs each attribute pattern against it, and `checkStack` keeps the same pattern from running twice. The two `<select>` patterns, pattern1 and pattern2, run against it, one for each order of `value` and `selected`. The hidden Description input is read from it again, because the generic patterns stop at the first quote. The name `start` describes none of this. It reads like an offset or the first match, and a maintainer could fairly wonder whether the other regexes are meant to scan the full `html` instead.

The fix is to rename the local to `form`. That matches the named capture group it comes from and says plainly that it holds the inner HTML of the auction form. I considered keeping the whole `Match` and reading `.Groups["form"].Value` at each use. That would add noise and repeat the group lookup for no gain. A plain rename of the string is the smallest clear change. The `url` group is captured but not used here. I am leaving it alone so this stays a pure rename.

Every use has to change together: the `Regex.Matches` call inside the permutation loop, both select queries, and the Description `Regex.Match`. No other local, parameter or field in the method should already be called `form`. I need to check that, because a collision would fail to compile or, worse, change which value a lambda captures. The same cleanup is going into the JSON helper in another file. There `encryp`, `kome` and `text` become `encryptedNames`, `quote` and `separator`. The rest of the utilities should probably get the same look.

Behaviour must stay identical, so a test should pin the output, not the name. Feed the method a saved auction page and assert the resulting QueryData before and after the rename. That covers attribute values in any slot order, a select with no selected option (an empty value), and a Description containing a lone `\n`. That value is HTML-decoded and should come out as `\r\n`. `Description_plain_work` should still be set to an empty string.